The IndusInd pay-in request page posts the shopping mall login to whatever bank address the incoming link carries in IndusIndUrl. The form should always go to the bank address set in the site's PG_INDUSIND_URL setting, whatever the link says, so payments reach the configured bank.

Right now, on first load, RequestIndusInd reads Request.QueryString["IndusIndUrl"] into strURL. It then appends "?Action.ShoppingMall.Login.Init=Y" and the pay-in fields (BankId, MD and the rest) from the query string. So the destination is whatever the caller put in the link. I will read the base address from ConfigurationManager.AppSettings["PG_INDUSIND_URL"] instead and leave the field appending as it is. I could compare the query value against the setting, but the setting already holds the answer, so the parameter can simply be ignored. Links that still send IndusIndUrl keep working because the value is just not used.

One edge case: if the setting is missing, AppSettings returns null. The += then leaves strURL starting with "?Action...", which gives a relative target. I should check that every deployment defines the key. The test should pass a link whose IndusIndUrl differs from the setting. It should then assert that the script action starts with site.Setting("PG_INDUSIND_URL") and carries the fields in order. I still need to confirm that the test host sets that key to a different address.